The SDO upload decoder only recognises the normal upload request (ccs 2). When a client starts a block upload (ccs 5, cs 0), the trace shows no upload transfer and every frame after it goes unassigned. The data never gets assembled and the transfer never completes. The decoder should treat a block upload as an upload transfer and follow it to its end: the initiate response, start, sub-blocks with their acknowledges and retransmissions, end request and end response. It should rebuild the uploaded bytes and report whether the CRC matched when the server announced one.

Right now `SdoUpload.Check` accepts only frames whose top three bits give 0x40, so a ccs 5 request never opens a stream. `InitiateBlockUploadResponse` already exists, but it is built only through `MakeLoose`, with no stream, and its `Stream` returns null. `GetData` collects bytes only from `SegmentResponse` packages, and the completed status simply reads "complete". The block protocol therefore has nowhere to land.

My plan is to keep everything inside the existing upload stream and add a flag, set in the constructor when the initiating frame is ccs 5 cs 0. With the flag set, client frames are sorted by client subcommand: cs 3 is start, cs 2 is the sub-block acknowledge, cs 1 is the end response. Server frames become the initiate response, segments, or the end request. The ordering goes through `AddPackage` with the `AnySdo.Sequence` states. Initiate response moves to `BlockTransferSegmentRequest`, start and each acknowledge lead to `BlockTransferSegment`, and the end request leads to `BlockTransferEndRequest`. The end response then marks the stream completed. Those sequence values probably already exist for block download, but I still need to check. I would rather extend the one upload stream than write a separate block-upload stream, because the request, COB-ID routing, timeout and abort handling already live there.

The hard part is telling server frames apart. A segment's first byte is a 7-bit sequence number plus a last flag in bit 7. The last segment can therefore begin with a byte in the 0x80 range, which matches an abort, or with a byte that looks like the end request (scs 6, ss 1). So on the server side I count an abort only when `Abort.Check` ties it to this stream's index and subindex. I accept an end request only once a segment carrying the last flag has been acknowledged, because the server cannot end before that. The initiate response is taken only in the `InitResponse` state, and it must name the stream's index and subindex with at least 4 data bytes. Anything else in `BlockTransferSegment` is treated as a segment.

For the data, the server repeats every segment after `AckSeq`, so only acknowledged segments may count. On each acknowledge I walk back over the packages to the previous control message, which gives the block just sent. I mark the segments whose sequence number is at most `AckSeq` as acked and add their length to `transmitedBytes`. Retransmitted copies stay unacked until their own acknowledge. `GetData` then adds acked block segments next to ordinary segment responses. At the end request the last acked segment shrinks to 7 − n bytes and the byte count drops by n. If the initiate response had SC set, I run the CRC over the assembled data with `Tools.Crc.CalcCrc16` and compare it with the end request's CRC.

Beyond that, the status text for a completed block transfer gets "CRC OK", "CRC ERROR" or "no CRC", and the request's `Object` text names a block upload. The ordinary `SegmentRequest` path has to be skipped when the flag is set, so cs-encoded block frames are not misread. Length checks are 3 bytes for the acknowledge and the end request, 1 for the other control frames and segments, and 4 for the initiate response. The expected size comes from the response's `Size`.

Tests should cover several cases. A full block upload with SC set must reassemble the exact bytes, trim by n, and report CRC OK; a wrong CRC must give CRC ERROR, and a transfer without SC must give no CRC. A partial acknowledge followed by retransmission must not duplicate data. A last segment whose first byte looks like an abort must still count as data. An abort naming the object must still abort the stream. Existing non-block uploads must decode as before.